The cost-method and inventory-valuation enums use 2 and 3 for the moving-average methods. The stored value for warehouse moving average is 12, per the existing M52_HIN.TANA_HOU comment. Comparisons against these enums never match moving-average items. The enum values should agree with the stored code.

Right now genmGenkaHou maps SouIdou_Heikin to 2 and SoukoMovingAvg to 3. genmTanaHou uses 2 for SouIdou_Heikin. The comment just below, on M52_HIN.TANA_HOU, says the codes are 0 for standard cost, 1 for last purchase and 12 for warehouse moving average. So the values that are actually stored are probably 0, 1 and 12. Any check against 2 or 3 silently fails to match. The import check in 030 and D51 likely read these, as the new summary says, but I still need to confirm that.

I could add a separate member with value 12. I won't, because that leaves wrong 2 and 3 values that callers might still pick. Instead I set both moving-average members to 12, which is allowed since the enum already aliases duplicates such as StandardCost and LastSir.

I still need to grep for any code that depends on the old 2 or 3 values, and for any Select Case that lists both members, since they would now be duplicate cases. A test should check that a stored 12 matches genmGenkaHou.SoukoMovingAvg and genmTanaHou.SouIdou_Heikin.